The accessibility button on the main screen should open or close the accessibility section when clicked. Today the click handler is only wired up if "botonAccesible" is a Label. If that element is a Button or any other type, setup fails and accessibility is unreachable.

Right now the code looks up "botonAccesible" with root.Q and casts the result with "as Label" before calling RegisterCallback<ClickEvent>(ActivarAccesibilidad). If the element in the UXML is not a Label (for example if it becomes a Button), the cast yields null. The call then throws a NullReferenceException during setup, so the click never reaches ActivarAccesibilidad and nothing after that line runs either. Nothing here needs anything Label-specific, because RegisterCallback lives on VisualElement. So I'll drop the cast and register on the queried element directly.

This makes the hookup independent of the element's concrete type. A missing element would still throw, which is fine because it signals a broken layout. A test should confirm that clicking the element runs ActivarAccesibilidad whatever its type, and that the high-contrast toggle wiring below still runs.